The pallet-load class no longer builds against the current shared connector and parameter libraries. Its checks on the result of DatasetIsEmpty still use the old name for the error outcome, and the record-lock check in the cancel path looks up the lock type in a way the other business classes have since dropped. The class needs to compile again with the outcomes unchanged. Database errors must still be reported or stop processing as before. Cancelling a pallet load must still be blocked whenever a lock exists or the lock check fails.

The class uses DatasetIsEmpty in several places, each time with a Select Case on TrueFalseErrorType. The record loader reports the error through chlHandler.Err_Handler. The quantity checks return False on error. The financial-status loop reports the error, sets bResult to False and leaves with Exit For. The lookup near line 523 reports the error, clears it and returns True. All of them name the error branch ErrorOccured. The sibling classes are being moved to the enum's new member names, True, False and Error, in place of the TrueFalse_ prefixes and the ErrorOccurred spelling. So the old name here probably no longer resolves, and these branches are the first thing stopping the build.

The fix for those branches is to rename them, and nothing more. I am not changing what any branch does, because each caller has its own policy on errors and that policy is right as it stands. The branches that test False stay as they are. Where a Select has no True case, an empty dataset still falls through and nothing happens, so the "not found means ID 0" behaviour in the loader is kept. I also thought about wrapping DatasetIsEmpty in a helper. I decided against it, because the sibling classes simply use the enum members directly, and matching them keeps the whole codebase consistent.

The cancel path is the other problem. It calls clsRecordLock.CheckLock with Val applied to GetParamID, searching with SearchParam_Types.Name_ and the value 185. Val returns a Double, and CheckLock's first argument is probably a Long. Under strict typing that implicit narrowing will not compile, so I will wrap it in CLng. The search type also looks wrong. The batch-card cancel resolves its lock type by passing "105" with SearchParam_Types.NumField1. That suggests the 185 here is a numeric-field value and not a name. Searching by name for "185" would probably find nothing, and then Val would give 0. So I am switching to NumField1 and keeping the sort type and the value 185 as they are.

The rule in the comment above the cancel check still holds. Any result from CheckLock other than False blocks the cancel with clsPalletLoad_7. So a lookup that fails, or a real lock, still stops the operation. I should still look at whether anything else in this file uses old enum names, for example YesNoType.YesValue or NoValue, which are being renamed in the batch-card code. I should also check that the RECORD_LOCK_TYPE parameter really carries 185 in its numeric field.

Tests should check the following. The project builds. When DatasetIsEmpty returns Error, each site still does what it did before: it reports, returns False, exits the loop, or returns True. The lock-type lookup for cancelling a pallet load resolves to a non-zero ID. A locked pallet load cannot be cancelled, and neither can one whose lock check fails. An unlocked pallet load goes through to the remaining cancel checks.